Several helpers in the Global class still build strings through the Boo runtime's addition helper instead of ordinary C# concatenation. This covers the saved options line, the zero-padded time stamp pieces, and the "@hash" lookup keys. It is hard to read and ties this code to the Boo runtime library for nothing more than joining strings. These spots should use plain C# string building. The output must stay exactly as it is: the same config.ut format split on "|", the same padded time parts, and the same keys in the signing table, so existing saved files and callers keep working.

Right now `_saveGlobalOptions` builds its line through six nested `Boo.Lang.Runtime.RuntimeServices.op_Addition` calls. The line is the fullscreen flag as "0" or "1", then "|", music volume, "|", sound volume, "|", and the game cursor flag as "0" or "1". The time stamp routine pads days, hours, minutes and seconds below 10 with a leading "0", again through `op_Addition`. `_generateSecuritySignings` and `_getSecuritySigning` build the dictionary key by appending "@hash" to the given key, with the same helper at every use. All the operands are already strings, so the runtime helper adds nothing. It only makes the code dense and keeps a Boo runtime dependency in places where the language already has concatenation.

I'm replacing each call with the `+` operator, not `string.Concat` or `string.Format`. The fixed order of pieces in the config line stays easy to see, and the key expressions become one short, readable `somekey + "@hash"`. I considered caching the "@hash" key in a local in the two signing methods. That would be a separate clean-up, so I keep the same expression at every place the key is built, matching what is there now.

Operator precedence is the main trap. In the config line the flag ternaries sit at the start and end of the concatenation. Without parentheses, `+` would bind tighter than `?:`, quietly changing the result of the first ternary and making the last one fail to compile, so both ternaries must be wrapped in parentheses. In the time stamp the ternary is the outer expression, and `"0" + n.ToString()` is only its else branch, so there it behaves as intended without extra parentheses. Null needs one more thought. C# `+` treats a null string as empty, so a null `somekey` would produce "@hash". I should check whether Boo's helper behaved the same on null, in case any caller depends on a different result. Probably nothing passes null, but it is worth a look.

Other places in the project probably use the same helper. Those should get the same treatment so the Boo runtime reference can eventually be dropped. I'd search for remaining `RuntimeServices` uses before removing any assembly reference. The doc comment saying config.ut has to be split on "|" in this order still holds, because the order and separator do not change. Whatever reads that file back needs no change.

A test should fix the exact config text for a few flag and volume combinations, such as fullscreen on with the game cursor off, and confirm it is the four pieces joined by "|" in that order. For the time stamp, values of 9 and 10 seconds, minutes and hours should give "09" and "10". Days should appear only when greater than zero, and hours and days should be left out when `isJustMinutes` is set. For signing, a value generated for a key should be returned by `_getSecuritySigning` for that key, generating again should overwrite rather than add, and an unsigned key should return an empty string.